In the save/load dialog there is no way to choose the icon for a save group, even though the dialog already has an icon selector panel. Players should be able to open the selector from a button, pick an icon, and have that icon kept for the group currently shown. This is how they tell their groups apart.

The dialog already holds an iconSelector object, and the group icons are stored per group in userDataUtil.optionSaveData.saveGroupIcon. A SetGroupIcon(groupIndex, icon) routine exists to apply a choice. What is missing is a public entry point that a button can call. I'll add a click handler next to clickPageUp. It shows the selector, hands the groupIconSelector component the current icon for the group, and passes a callback that calls SetGroupIcon. I capture selectedGroupIndex in a local before opening. If the shown group changes while the selector is open, the pick should still go to the group the player started from, not whichever group is current when the callback runs.

The test scene builder needs the selector wired up: a groupIconSelector with an icon list, a cursor and grid bounds. A test should open the dialog, choose an icon, and check that the icon is kept in saveGroupIcon for that group index. Whether groupIconSelector hides itself after a pick still needs a look.